Several shared UI and 3D helpers return their results through parameters declared as `ref`, even though they only write those values and never read them. So every caller has to create and zero a throwaway variable before the call. It also means the calls cannot line up with Unity's own `out`-based APIs, and callers cannot declare the result inline. In the viewpoints tree, drag offsets, hover checks and dragged-row positioning all go through the screen-to-local-point conversion this way. These output-only results should be expressed as outputs, and drag-and-drop behaviour should stay exactly the same.

The viewpoints tree controller calls `UnityHelpersShared.ScreenPointToLocalPointInRectangle` in five places. Two compute the drop offset of a row under the pointer and then flip it with `offset *= -1`. One checks the mouse against `Viewport` before looking at `Viewport.rect`. Two support dragging: one records the initial local position per node in `node2InitialViewPositionCache`, and one shifts each dragged view's `anchoredPosition` by the difference from that stored point. Every call passes its result by `ref`, and the locals are set to `default` or `Vector2.zero` first only to satisfy that.

The helper only writes this argument, so `ref` is simply the wrong contract. I'm moving the helper's output parameter to `out`. The same applies to the sibling raycast and snapping helpers, so their callers elsewhere move too. One caller in the stamps logic already passes `out Vector2 pos` using named arguments, and it can become a plain positional call. I could add `out` overloads and keep the `ref` versions. That leaves two ways to call the same thing, though, and the compiler will find every call site for me if I just change the signature. So I'm updating the call sites here to `out offset`, `out pointInRect`, `out initialPosition` and `out relativePosition`.

The subtle part is failure. The two offset calls ignore the return value. Under `ref`, a helper that bailed out early would leave the caller's zero in place. Under `out`, the helper must assign something itself, so I need to check that it writes `Vector2.zero` on every early return. Otherwise these callers would get a different offset from before. The existing `= default` initialisers become redundant but harmless, so I'll leave them. `initialPosition` and `relativePosition` must be locals or fields rather than properties for `out` to compile; it probably holds, but I'll confirm.

Tests should pin down the behaviour, not just the compile. Converting a point inside a rect must give the same local coordinates as before. A point that fails to convert must produce zero. The drag path must still move a dragged row by exactly the pointer delta from its recorded start position. The drop-target offset sign must stay flipped as the fractions downstream expect.